The ServerUpdateManager partial class declares a set of event handler delegate types in its Events region, such as BeginServerSynchHandler and ShutDownCommandReceivedHandler. These belong elsewhere, not buried in this file. Delegate declarations should live in one place, and all existing event subscribers should keep compiling and behaving the same.

Right now this part of the static partial ServerUpdateManager class holds a region of ten nested delegate types. The list runs from BeginServerSynchHandler through EndServerUpdateHandler and InactiveShiftsDeletedSynchHandler to ShutDownCommandReceivedHandler. They take arguments such as DataUpdateType, Guid, string[], List<ShiftDetails> and Exception. There is no logic here, only type declarations. Since the class is partial, the events that use these delegates are probably declared in another part. Keeping the delegates in this file spreads one concern across several files.

I'm moving the whole region out of this file, and the declarations are not being deleted. They have to be declared again in exactly one other place, probably another part of ServerUpdateManager, with the same names and signatures. If I moved them to namespace level instead, every reference written as ServerUpdateManager.XHandler would need checking. I still need to look at the other partial files and any subscribers. A build is the real test: there should be no duplicate or missing type errors, and each event should still fire with the same arguments.